The first nursing record panel needs to be checked for what happens when a nurse saves again with items still empty. The app then asks 存在未填项，是否继续保存？. If the nurse answers no, the record already saved must stay exactly as it was and must not be overwritten. Nothing currently proves this. Silently replacing a nurse's recorded assessment after she declined to save would corrupt clinical documentation.

The test class already covers jobs around the first nursing panel and the admission assessment. It has helpers to build a patient (Patient(9003)), host a CtrlFirstNursing, set a box by item id, click btnSave_Click through reflection, close modal dialogs, and clean up with RemoveRecords. No test pins down the "don't continue" path of the empty-items confirmation. Whether the save handler returns before writing when the answer is no probably still needs a look. A regression there would quietly overwrite data.

I'll add a test in three stages. First, save "清醒" into item 7003 while modal dialogs are auto-closed. Second, open a fresh panel, type "嗜睡", and save with a DialogCloser that answers no. I set KeepWhen to non-modal forms so only the modal question gets answered, and I assert the closer actually saw a dialog so the test can't pass vacuously. Third, reload and assert the box still reads "清醒". Cleanup goes in finally via RemoveRecords(9003, "7") so a failure leaves no rows behind for other jobs sharing patient 9003.